The RP8 illegal-packet test case in QITestCasesV_1_3_2 still refers to the 8-bit Received Power message type by its old short enum name. The message type enum now uses descriptive names, and the sibling CHS, EPT and PCH tests are moving to the long names as well. This file needs to follow suit so it builds and keeps finding, length-checking and status-tracking the same 8-bit Received Power packet as before.

Today this test case uses MsgType.RP8 in three places. It uses it to pull the packet out of the Phase_3_Power_Transfer phase through GetExpectedPacketfromPhase. It uses it to get the message length from EnumHelper.GetMsgLengthfromEnum when the phase isn't found and ValidateIllegalPacketsTermination_ID judges termination over the whole capture. And it uses it to build the StatusMessageElement that tells the tester whether an RP8 packet has arrived. The MsgType enum is being renamed to descriptive member names, and the matching entry for this packet is _8_bit_Received_Power. The V_1_3_3 configuration test is moving from RP_8 to that same member, so both old spellings of this message are going away.

The fix is a straight rename of all three uses to MsgType._8_bit_Received_Power, and nothing else changes. I'm not adding an alias for the old name in the enum. Keeping RP8, RP_8 and the new name side by side would leave two short spellings plus a long one for the same packet, which is the drift this cleanup is meant to end. The operator-facing strings still say "RP8", and I'm leaving them as they are because they describe the packet to a person and aren't lookups.

The CHS, EPT and PCH tests get the same treatment with Charge_Status, End_Power_Transfer and Power_Control_Hold_off. Any other remaining uses of the old names elsewhere in the project probably need a search too. A test should pin down two things: GetMsgLengthfromEnum returns the same length for the new member that RP8 gave, and a capture containing an 8-bit Received Power packet in phase 3 is still found by GetExpectedPacketfromPhase.